The symbology enumerations carry many alias names for the same value. SymbologyOption alone has General, Basic, Nostatistics, Graduated_Color, Graduatedcolor, Graduated and Graduatedsize. Each editor picks a different spelling, so one meaning shows up under several names across the controls. That makes the code hard to read and easy to get wrong. I want each value to have a single name, with every control using that name, and symbol editing to behave the same as it does today.

Today this control's UI builder switches on basicOption.SymbologyType using SymbologyOption.General, Graduated_Size and Graduated_Color. The enable/disable code does the same, testing BasicSymbolControlFlags.PointSizeRange. All of these but Graduated_Size are aliases that sit on the same numeric values as SingleSymbol, GraduatedColor and the 2048 flag; Graduated_Size is itself the size member (value 3).

Because aliases of one member compare equal, the branches work. But a reader has to know that Basic, General and Nostatistics are the same thing. The flags enum is worse: Size and Color there mean the range editors, while DisableControlElement.Size and Color mean something else.

I'm collapsing each enum to one member per value rather than keeping the aliases as [Obsolete]. Keeping them would leave the same confusion in place, and the compiler can point out every caller to fix. The names I keep are:

- SymbologyOption: SingleSymbol, UniqueValue, GraduatedColor, GraduatedSize, Predefined.
- SymbolStyle: CustomSymbol.
- DisableControlElement: Size, Color, Both.
- The two range flags: renamed SizeRange and ColorRange, so they no longer read like the plain size and colour editors. FillControls becomes FillColor | ColorRange.

In this file the switch cases move to SingleSymbol, GraduatedSize and GraduatedColor, and the flag test uses SizeRange. The comment that names Graduated_Color becomes GraduatedColor.

The numeric values must not change, because saved symbology data probably stores them. Any other control that switched on two aliases of the same value would not have compiled, so there should be no duplicate cases to untangle. Every other editor using the removed names has to be updated too, such as the ShowSymbol/CheckRequired/RequiredField handling and the Graduatedsize checks in the grid. Places that parse enum names from strings still need a look, since aliases like "Graduated" would no longer parse.

A test should pin each member's integer value and the FillControls composition. It should also check that the panel visibility for each symbology type is unchanged.